The dual TCP server is unreliable when several clients connect, leave or are shut down at once. The shared client list is touched from the accept loop, from per-client disconnect handling and from the shutdown routine with no coordination, so it can end up inconsistent or throw. The ten-byte packet header is also sometimes read only partially, which corrupts the size check. The server should track clients consistently and always read the full header before decoding it.

Today the accept loop calls `_clients.Add` on its own thread, the per-client cleanup checks `IndexOf` and then calls `Remove`, and the shutdown path walks `_clients` by index before swapping in a new `List<TcpClient>`. These probably run on different threads, and `List<T>` is not built for concurrent use, so an add during shutdown's walk or a remove between the check and the removal can break things. I'll introduce a private lock object and take it around every touch of `_clients`: the add, the check-and-remove, and the whole shutdown block including the reassignment, so no one sees the old list half-torn-down. I lock a dedicated object rather than the list because shutdown replaces the list reference, and locking on it would stop protecting anything afterwards. The existing try/catch around removal stays. Anything else that reads `_clients`, such as a broadcast, still needs a look to see whether it should take the same lock.

Separately, `clientStream.Read(package_type_info_byte, 0, 10)` may return fewer than 10 bytes, after which `CheckUnpackMessage2Size` decodes a partial header. I'll loop, advancing the offset, until 10 bytes arrive or `Read` returns 0. A test should feed the header in split chunks and check the size parses correctly, and stress concurrent connect and disconnect against shutdown.